The OLK reader code does not agree with the shared messaging and reader-helper types it builds against. Across the mail, contact, calendar and notes handling it uses names that no longer match those types. Examples are delegate fields like percentageCallback, folderFoundHandler, mailFoundCallback and onMailFound, enum members like IPMClassType.EMAIL/MAIL and MailItemType.OLK_MAIL, the m_objMail_ID and FoldePath members, and integer casts on FolderType. The project needs to compile again against those libraries while raising the same folder, mail, contact and progress notifications in the same order as today.

Today this file reports progress through percentageCallback and then stores m_PreviousPercent. When it meets mail whose parent folder is unknown, it creates a recovered folder and stores it in m_objOlkFolders. It announces that folder through folderFoundHandler, optionally writes the EML, and then calls mailFoundCallback. It tags mail with IPMClassType.EMAIL, filters with MailItemType.OLK_MAIL, and assigns (int)FolderType.MAILFOLDER to sysEmail.m_objMail_ID.m_objFolderID.m_FolderType. Sibling files use other spellings for the same things: onMailFound, IPMClassType.MAIL, Contacts, FoldePath. The underlying problem is that the reader refers to names and representations the shared types do not expose consistently. I read m_FolderType as typed as FolderType, which is why the int cast has to go.

I am renaming everything to a single vocabulary so each file compiles against the same surface. The events become eGetPercentage, eGetFolder, eGetMail and eventContactFound. The enum members become IPMClassType.Email and Appointment and MailItemType.MAIL and Contact. The member names become m_objMailID and FolderPath. FolderType is assigned directly, without a cast. I am not adding adapter shims or aliases over the old names, because that would keep two spellings alive; the stale using aliases for FileType and MailPriority go as well. The null checks stay in place before each invocation, because handlers are optional. The ordering must not move: folder event first, then EML creation, then the mail event, and the percentage update before m_PreviousPercent is stored.

Other files need the same renames, and the subscribers to these events need checking. One sibling file also changes which folder-type constants decide the calendar AppointmentID, which goes beyond renaming and deserves its own review. Tests should pin down four things. Mail in an unknown folder raises eGetFolder before eGetMail. m_FolderType ends up as MAILFOLDER. The class type is Email. Null handlers do not throw.